The shortcut options page no longer builds against the current RhinoLayout/RhinoTableLayout API. Its table layouts are created with named constructor arguments that probably no longer match the constructor's parameter names. The page should compile again and keep exactly the same padding, spacing and visual layout.

The page creates two RhinoTableLayout instances: shortcut_layout and the outer layout. Both pass RhinoLayout.PaddingType.RhinoPropertiesPage and RhinoLayout.SpacingType.PropertiesPage as the named arguments paddingType: and spacingType:. Other callers are being updated alongside this page. The menu editor, for example, is moving from the this.DisablePanelColorStyling() extension call to the static RhinoLayout.DisablePanelColorStyling(control, ...). So the RhinoLayout surface is probably being reshaped, and the constructor's parameter names likely no longer match. I could rename the named arguments to whatever the constructor now calls them. Passing the two values positionally is simpler, though, and ties the call sites to the parameter order only, not to the names.

The values stay the same. The code after construction also stays the same: p.Top = 20 on shortcut_layout's padding, and layout.Spacing = Size.Empty, which leaves the 20-unit gap below the grid. The result should look identical. I still need to confirm that the constructor takes padding first and spacing second, and to check for other named-argument call sites. A test or visual check should show that both layouts keep the properties-page padding and spacing, and that the gap below the grid stays the same.